Reading a device's properties breaks when one property is larger than the read buffer. That should not stop the enumeration. Very large values, such as a description of about a million characters, should read back as empty, the same way a missing property already does.

When a property does not fit, CM_Get_DevNode_Registry_Property_Ex returns CR_BUFFER_SMALL. Because bufferSize is passed by ref, it then holds the size the value needs, not the size of the block from AllocHGlobal. The code still sizes buffer_bytes from bufferSize and has Marshal.Copy copy that many bytes. So a large value makes us allocate a huge array and read past the unmanaged buffer.

One fix is reallocating and calling again with the larger size. I would rather not grow buffers to whatever a device reports. Instead I cap the copy length with Math.Min(bufferSize, 2048) and copy exactly buffer_bytes.Length. The 2048 probably matches the initial allocation, and I should confirm that. Only the CR_SUCCESS branch decodes a value, so an oversized property probably falls through to an empty string. I also need to fix the comment about what bufferSize holds. The test feeds a second child with a 1<<20 DEVICEDESC and pins its Description to String.Empty, next to the existing missing-Manufacturer case.